The Alt+P possession test hand-assembles a boss in the test arena: it adds movement, keyboard possession and an AI controller by hand and starts it in an AI state. That proves the mechanism works on a rig, not that a real boss in a shipped level can be possessed. The test should use the actual demo level's enemy boss, so that missing components or wiring there make it fail.

Right now the test calls Arena(), takes the Dummy's PlayerController and adds MovementComponent, DebugPossessWithKeyboard and BossInputController to it. It pushes a BossAIState into the machine and then checks for a hard-coded x of 3 + 5f after holding D for 60 steps. Both that rig and that number are fixtures of the test. I want to load GameLevels.DemoLevel instead and step a few frames so the level finishes setting up. Then I find the single PlayerController whose Team is Team.Enemy and take its BossInputController machine. I record machine.Current as whatever state the level starts it in, rather than forcing one. Single also pins down that there is exactly one enemy controller. With that, the using for AI is no longer needed here.

The boss's start position now comes from the level, so an absolute x check breaks. After pressing Alt+P I step once and read x. After holding D I assert the distance moved equals boss.MoveSpeed within 0.2, which ties the check to the boss's own speed rather than a guessed constant. The rest stays the same: release with RightAlt+P, confirm Input is the BossInputController again, and confirm the AI state was kept.